The worksheet functions that run SQL and load files are hard to read and carry a 64-bit risk. The CSV and TXT loaders narrow Excel's window handle to 32 bits before attaching to it. That assumption can fail on 64-bit Excel, and the loaders should work there. The code also uses parameter and local names that disagree with the Excel argument names or say the opposite of what they mean. It keeps leftover "Optimization 1/2" labels and one-use temporaries. I want the code tidied so names match behaviour, with no change to what users see beyond the handle fix.

The user-facing arguments are declared as "db_ref" in the ExcelArgument attributes of DS_RunSQLFromFile, DS_ExecuteSQLQuery, DS_LoadCSV, DS_LoadTXT, DS_LoadXLSX and DSLoadXLSXRange. The C# parameters behind them are all called dbName. The value is a database reference or path, not necessarily a name. I'll rename the parameter to dbRef everywhere it is passed to the native entry points. That covers run_sql_from_file_api, execute_sql_query_api (both the wrapped call and the fallback call), load_csv_data, load_txt_data and load_excel_selection, plus the "Results stored in table" message. The attribute Name stays "db_ref", so formulas and the text users see do not change.

The substantive issue is in DS_LoadCSV and DS_LoadTXT. Today both build the handle with new IntPtr((int)ExcelDnaUtil.WindowHandle), and a comment already admits this assumes the handle fits in 32 bits. In a 64-bit process, narrowing a pointer-sized value to int either loses bits or throws, depending on how the conversion is defined. Either way the NativeWindow could be attached to the wrong handle or the load could fail before reaching native code. NativeWindow.AssignHandle takes an IntPtr, and WindowHandle is probably already that type, so I'll pass it straight through. I won't add a width check or keep the cast behind an Is64BitProcess branch: the value is already the right width, and any extra conversion only adds a way to break. The release after the load stays where it is, and I'll drop the now-wrong part of the comment.

In DS_ExecuteSQLQuery, the flag needsOutputTable is true exactly when no output table was given. Its own comment has to explain that the results then go back to the sheet. I'll call it returnsToSheet so the wrapping condition, isSelectQuery && returnsToSheet, reads correctly without that comment. The wrapping itself stays the same: SELECT * FROM (...) AS _t LIMIT 1000002 with the trailing semicolon trimmed. The WITH and leading-comment cases still go unwrapped. errorMessage2 becomes connectError, and the one-cell error array is built inline with the same "DB ERROR: " prefix and "database not connected" fallback. The "Optimization 1/2" labels go, since numbering means nothing now. The per-cell temporary s is inlined, still falling back to "" for a null cell.

Two related files get the same treatment. In the result model, arr0 becomes array. In the native result unwrapper, the isSuccess copy is dropped and native.Success is read directly. The comment there worried about later native calls. I still need to check that native is a marshalled copy and that nothing between the copy and the check can change it. If that holds, reading the field in place is equivalent.

The edge cases to keep in mind are mostly about not changing behaviour. Whitespace-only output table names must still count as "return to sheet". The over-limit message and the text-only cell conversion must not change. DSLoadXLSXRange still depends on Utf8 handling a zero pointer before its zero check, and I'm not touching that ordering. In both loaders, ReleaseHandle still runs only after the native load returns normally. That is unchanged.

Tests should pin the renamed parameters to their unchanged "db_ref" argument names. They should check that a SELECT sent to the sheet is still wrapped with LIMIT 1000002 while one with an output table is not, and that the connection-failure cell text stays the same. Ideally the CSV and TXT loaders should also run in a 64-bit host, to confirm that attaching to Excel's window handle no longer goes through a 32-bit conversion.